Two enemy bugs need fixing. A killed enemy still reacts to taps until it is destroyed, so tapping its body can change the score after the kill. Kills should count once. Also, Boss3 and Boss4 should play the boss move pose when moving, like Boss2.

When an enemy dies, the death branch in Enemy adds ScoreBasic * countHit to PlayerController.current.Score. It then calls Destroy with a delay of timeDestroy, so the object lives on for a while. During that time its colliders stay enabled, so further taps still reach the enemy's hit handling, probably through ApplyDame, and can move the score again. I don't want to guard every input path with a dead check. Instead I'll turn off the BoxCollider2D and CircleCollider2D right in the death branch, so the corpse stops getting taps at all. The death animation and the delayed destroy stay as they are. One risk: GetComponent returns null if a prefab lacks either collider, so I still need to check that every enemy carries both. A test should kill each enemy kind, tap the corpse, and assert that Hero.Score equals that kind's expected value.

Separately, the move-animation branch only matches "Boss2" by name. Boss3 and Boss4 probably fall through to another pose. I'll add them to the same name check so they use MovePoseBoss, which keeps the existing name-based pattern.